The scene builder has two ways of doing the same things when it builds graphs. GNode and GLink are thin copies of AddNode and Link, and the only real difference is that GLink defaults its input to "Sync". Meanwhile the boot graph builds the connection-error dialog and its retry-on-OK branch by hand, even though GDialog and GIfOk already exist for exactly that. I want one way to add nodes and one way to link them across the battle, lobby, PvP and boot graphs, so the builders read the same. Every generated graph must come out unchanged.

GNode<T>(g) only returns AddNode<T>(g). GLink(a, output, b, input = "Sync") only forwards to Link(a, output, b, input). The battle, lobby and PvP builders call the G-prefixed names everywhere, and the boot builder calls AddNode and Link directly. So the same operation goes by two names depending on the file. The one thing GLink adds is the "Sync" default for the input. That default is what lets sync links read as Link(a, "OnX", b), and it is probably the only reason the wrapper exists at all.

I can remove the duplication in one of two directions: keep the wrappers and convert the boot code to them, or drop the wrappers and make the base functions do everything. I'm choosing the second. Link is public and is the real implementation, so giving it the "Sync" default directly means nothing is lost. The note on GLink about sync links versus value links can move onto Link as its doc comment. A second name that only forwards to the first is pure indirection. GChain stays, because it does real work by linking a sequence of nodes through "Sync". It will call Link directly. GDialog and GIfOk also stay, because they bundle a node with its settings and links. Their bodies switch to AddNode and Link.

Adding a default to Link's last parameter can't break existing callers. Every current call passes four arguments, and those keep working, including the boot graph's explicit "Sync" on the Restart link. There is an AddNode overload that takes a name, used for example as AddNode<App42Cloud>(g, "Init"). GNode<T>(g) always called the single-argument form, so replacing it with AddNode<T>(g) resolves to the same call. The rest is mechanical renaming through BattleGraph, LobbyGraph and PvPBattleGraph. Because these are partial-class statics, removing GNode and GLink means every file of the class has to be converted in the same change, or the build breaks.

In the boot graph, the hand-written code creates a Dialog with popUpId "popUpConnectionError". It then creates an IfDialogResult with checkResult Ok and links OnResult to Sync and result to result. It finishes with a link from OnTrue to a Restart node. That is exactly what GDialog followed by GIfOk produces. The nodes are even created in the same order: dialog, then the result check, then Restart. If node ids or the serialized layout depend on creation order, they stay the same. GDialog and GIfOk have no access modifier, but partial-class members are shared, so the boot builder can call them.

The risky part is whether every generated graph stays identical. The battle graph has many links whose input defaulted to "Sync", such as Link(select, "OnSelectedUnit", charged) and Link(charged, "Sync", target). Those must still land on the Sync input, which the new default on Link guarantees. Value links like "caster" to "Unit" keep their explicit input names. Call order inside each builder doesn't change, only the names of the functions called, so node creation order is preserved throughout.

A test should build each graph — boot, lobby, and battle including its PvP part — and compare the result against a build made before this change. It should check node count and types in order, each node's configured fields (popUpId, checkResult, relation, applyTo and similar), and the full set of links by output and input title. For the boot graph specifically, it should assert the dialog's popUpId, the Ok check, the OnResult-to-Sync and result-to-result links, and the OnTrue link to Restart. It should also confirm that a three-argument Link call connects to the target's Sync input.